Several game rules that players feel directly have no tests, so a refactor could quietly break them. These are: which shots are checked against which targets, and when a hit is scored; how a held button repeats; how recorded input plays back and how recording overwrites it; which font tiles the cell numbers map to; and how numbers are padded for display. I want each of these behaviours pinned down as it stands today, using fast unit checks that do not need the whole game running. That way replays, scoring and on-screen text stay stable.

The round-level tests drive the running game through GameDriver. They are slow, and they only catch these rules indirectly, for example when a score moves or a worm appears. I would rather pin each rule at its own level in RuleTests, next to the existing tick-ordering checks. Each case should build just the objects it needs and then assert on exact numbers.

For collisions, I need a StateMachine whose phases do nothing, so that RunPhases runs only the shared collision pass. I also need a target that counts how often TryHit is asked and always answers yes. I create a session, start a non-demo round, and place a Bolt and a Bullet at the same point, one shot of bucket 0 and one of bucket 1. Then I add three hittable Target2s, one per bucket 0–2. The pairing rule is that bucket 0 shots meet bucket 1 targets, bucket 1 shots meet bucket 0 targets, and both meet bucket 2. With these shots, that should give test counts of 1, 1 and 2. The subtle part is timing. After the phases run, the score must still be 0. Only the bolt's next Update scores the 10 points, and it returns false because the bolt is gone. A test that asserts the score straight after RunPhases would encode the wrong rule, so I assert both moments.

Key repeat belongs on InputPad itself. A small subclass can feed a chosen mask from Poll, setting lastMask, pressedMask and an edge-only heldMask, so that Tick's repeat logic is the only thing producing GetHeld. I configure it with Configure(8, 3, 2), hold bit 8 for six ticks, release it for one, then hold it again for four. The expected sequence is 8,0,0,8,0,8,0,8,0,0,8. That covers the first press firing at once, the delay before the first repeat, the shorter interval after it, and the full restart once the button comes back after a release. A single long hold would miss that restart.

For the recorder, I load a buffer of 0, 1, 1, 0x101, reset the position and play it back. GetButtons must return each value as stored. GetPressedButtons must give only the new bits, 0, 1, 0, 0x100, which checks that the edge is taken against the previous played value and not against the live pad. Then I reset and record two polls. With no pad attached, the first two slots become 0 and the position is 2. This shows that recording writes into the same slots that playback reads and leaves the rest alone. A final playback over the overwritten buffer should show buttons 1 and pressed 1 on the third poll, because slot 2 still holds 1 after a 0.

The cell table and FormatNumber are pure lookups, and they are easy to break when someone edits the tables. Cell 145 + 35 should be a Tex2 tile at left 24, top 16, 8 by 8, which confirms that font tiles start at 145. Cell 144, just before them, is a Cg2__ entry with left 0, top 64 and right 64, which marks the boundary.

For FormatNumber, I want four cases. The first is plain zero padding. The second is a negative number, where the pad goes before the sign and gives "0-5"; that is odd but current, so I pin it rather than change it here. The third is a value longer than the width, which must never be cut. The fourth is a '\0' pad character, which adds nothing. The collision test depends on VecMath.InitConstants and InputRecorder.Create having run, and the recorder test on InputRecorder.Create, so each test calls what it needs itself rather than relying on the order the tests run in.